Licence keys are currently read as plain base-32 text, but they should be accepted only in the format the product's key generator issues. The key prompt should also refuse a bad or expired key itself, explaining why and staying open until the user cancels.

Right now `KeyManager` base-32 decodes the text straight into a `KeyString`. This file's `KeyManagerRefusesMalformedKey` theory feeds it null, a too-short key, non-base-32 characters, and an all-A key that "decodes, but no version nor edition". It then checks that the key is invalid, has no edition or expiry, and that `ConfigurationString()` is "Invalid key". `KeyManager` will now decrypt a 26-character block with the product's key pair. That pair is not in the repository, so no key decrypts here. Every non-null input fails for the same reason, and the cases' comments no longer describe what is being exercised, so the theory would only ever pass vacuously. I am dropping it.

Coverage moves to the dialog. The retry loop and `MessageBox` leave the calling code, and `PromptForKeyForm` refuses OK in its closing handler instead. The new test in the other test file drives the form with a malformed key and a plain `KeyString` key. It must pin down that both are refused while the form stays visible, and that Cancel then closes the dialog.